The alert metadata describes the "unknown" default for every id-type field (person, layout, report layout, created by, updated by, role membership, alert template and so on) with a bare number 28. The same literal appears in the extra array handed to the report-layout foreign key. A reader cannot tell that 28 means "no record assigned", and it could drift from the shared value the rest of the framework uses. The id defaults should be expressed in terms of that shared notion. Sibling metadata classes need the same treatment so every record type agrees on one value.

Today `GetFields` builds `FieldInvariantMetadata` entries where each id-style field gets the integer 28 as its second argument. Date fields in the same array already use `FP.UnknownDate` rather than a literal. The foreign-key setup does the same with an `int[] notNullfldReportLayout` containing 28, which the comment says only the `fldReportLayout` key receives through a special constructor overload. The problem is that 28 is a magic number repeated across many metadata classes. Nothing ties it to the framework's idea of an unknown id except convention.

I'll switch those id defaults to `FP.UnknownId`, matching how `FP.UnknownDate` is already used here. `FP` is already referenced in this file, so no new import should be needed. One sibling file addresses FP fully qualified and will need a `using DalneTor.Core;` for the short name. I considered a local constant per class instead, but the date fields show the shared FP constants are the intended style. A local constant would just move the magic number rather than centralise it.

The main edge case is that not every 28 is an id. In the sibling file `fldSortOrder` also passes 28, but it is an ordinary number, and `fldGameAnalysisCodingLevel` passes 64, so I must replace only the foreign-key or id fields and leave those alone. I also need to confirm that `FP.UnknownId` really equals 28. If it doesn't, this stops being a pure refactor and changes stored defaults. The `notNullfldReportLayout` entry must move together with the `fldReportLayout` default so the key and the field keep agreeing on the same value. Other metadata classes (consultations, alert template regions and others) need the same sweep, and I should search the project for any remaining id fields still using 28.

A test should pin down that every id field in this array defaults to `FP.UnknownId`. It should also check that the report-layout key's extra array holds exactly that value, and that non-id integer fields keep their existing defaults. A check that field order is unchanged would guard the positional mapping, which a sibling comment says must match the property getters.